The K3 ERP interface controller no longer builds cleanly against the current shared libraries. Several imported namespaces are stale, the outsourced return-material audit step now hits an ambiguous parameter type, and the ASN detail ids taken from inventory transactions are nullable where a plain id list is expected. Upload code elsewhere also needs this controller to do three things. It must record a batch of upload results as upload logs. It must report which of a set of bill numbers already have a successful log for an operation. It must answer the same question for a single bill and operation, so bills are not pushed to the ERP twice.

Right now the controller imports namespaces it no longer uses: the WebApi logs, shipping messages, the Message alias, Core.Helper, the upload-transaction save namespace and WorkProcessings. In the "委外退料单保存" branch it declares a bare AuditParam. The two ASN write-back branches build asnDetailIds and asnDetailIdspost by selecting BillDtlId from the inventory transactions and pass the result straight to GetAsnDetailList. With the libraries as they now stand, each of these either adds noise or breaks the build.

The AuditParam name is probably ambiguous now, since more than one imported namespace seems to expose a type with that name. I could drop or alias a using, but the type I want lives in CYVIVO.EventMessages.ErpUpdaLoad.Data. From inside CYVIVO.ERPInterface.K3.Controller, writing EventMessages.ErpUpdaLoad.Data.AuditParam with var resolves it exactly and keeps the change small. BillDtlId is nullable, so the selected list is a list of nullable values, while GetAsnDetailList presumably wants plain ids. Taking .Value makes it fit. The risk is that a transaction with no BillDtlId will now throw instead of passing a null along. These transactions come from ASN bills and should always carry a detail id, but that needs a look at GetInvTransactions. Filtering out nulls would hide bad data silently, so I would rather have it fail loudly.

The stale usings I simply remove. I have to make sure nothing in the file still depends on them, especially the Message alias, and that removing Core.Helper does not take away an extension method used elsewhere in the file. The build will tell me that.

Callers in other modules need log helpers here, next to SaveERPInfLog, instead of each writing SysUploadTransLog directly. For batch writing, I map each ErpUploadModel field by field onto a new SysUploadTransLog and cast its integer RequestState to the RequestState enum. A null sequence is treated as empty. Each log is saved on its own with no surrounding transaction. That is intentional: one bad record should not roll back the logs for bills that did go through. An out-of-range RequestState integer would cast without any error, so callers must send valid values.

For the existence checks, the multi-bill version takes a CloudType index, turns it into the label text stored in OperationType, and returns the distinct bill numbers that have at least one log in the Success state. A null or empty input returns an empty list right away, so there is no pointless query and no empty Contains. The single-bill version compares the operation text directly, for example "下推", and returns whether a matching successful log exists. I match only on Success on purpose, so failed attempts do not block a retry. The dedup is done in memory after ToList. That is fine for the bill counts this handles, though it pulls duplicate rows.

Tests should cover these cases. A null or empty batch writes nothing. Every field round-trips, including the enum cast. Bill numbers with only failed logs are not reported, while those with a success for the same operation are, and each appears once. A success logged under a different operation type does not count. The single-bill check returns false when no log exists. A regression test for the ASN write-back should confirm that detail ids still resolve to the same ASN details.